In MapPanel, some local variables have vague names. These are profile2 in the popup cancel/close handling and temp in the loops that destroy old points and lines. They make the code harder to read. Rename them to say what they hold, without changing behaviour.

In the Cancel/Close branch of the popup response handling, the selected profile from profileManager.GetSelectedProfile() is stored in a local called profile2. The numeric suffix suggests there is a second profile, which the lines around it do not show. In the rebuild code, the loops over pointList and lineList both use temp for the element. Those loops destroy each UIEnhancedImageButton or UISprite game object and then clear the list. I want the names to say what each variable holds: profile, point and line.

This is a rename only. Each foreach variable is scoped to its own loop, so point and line cannot clash. For profile, I still need to check two things. First, that every later use of profile2 in that case block is renamed as well. Second, that no other profile local is declared in the same switch scope, because C# rejects a duplicate local name there. A compile is the real check. Behaviour should be unchanged.